In FollowHeadScript, the local variable named relativeEulerAngle actually holds a direction vector: the camera's forward expressed in the helper's frame. It has nothing to do with Euler angles. The misleading name makes the snap-versus-slow-turn condition hard to read and easy to misuse. Rename it so it describes what it holds, with no change in behaviour.

The value comes from relativeViewPoint.InverseTransformDirection(target.forward). That returns a direction in relativeViewPoint's local space, not a set of rotation angles. The comment above it already says this is the camera's forward in the helper's frame, with +z pointing from this object toward the camera. The condition then compares its z component against relativeZ, together with a distance check greater than 1, to decide between LookToPlayer and the slow turn. Anyone reading "EulerAngle" could fairly assume z is a roll in degrees and tune relativeZ as an angle. In fact it is a component of a unit-length direction.

I am only renaming it to relativeForward, matching the comment. The variable is local to this method, so the only other place to update is the if condition. Nothing else in the project can reference it. Behaviour stays identical, so no new test is needed. A quick check that the head still snaps and turns as before is enough.